When one assay component in a blend has no viscosity-index value (the -32767 sentinel), the blended viscosity index for that cut ignores every component after it. Separately, an assay without a molecular weight property can pick up a stale property from earlier. Both should use only the valid data.

In the viscosity-index blending loop, each component `kol` contributes `volmPercent[kol][iCut] * Assayvolfraction[kol] * VIBlend` to `VIMSum` and its volume weight to `VIVolSum`. When `VIBlend` equals -32767, meaning the value is missing, the code breaks out of the loop, so later components with valid values are dropped. The right behaviour is to skip only that component and go on with `continue`. Both sums then leave it out, so the weighted average stays consistent. If every component is missing, `VIVolSum` stays zero, and the code after the loop probably needs a look to make sure it handles that.

Later, `propd` is assigned only when `PropertyInstancesForProperty("MolecularWeight")` returns something. Otherwise it keeps whatever it held before, probably the specific-gravity property looked up just above, and `BulkProperty(propd)` could then read the wrong value as `mw`. Setting `propd` to null when nothing is found fixes that. I still need to check that `BulkProperty` accepts null. Tests should cover a missing viscosity index in the middle of a blend and an assay with no molecular weight.